When a caught exception is checked against the list of known application errors and that list has never been saved to AppData, the check crashes instead of simply saying the error is unknown. A missing list should count as empty, so normal error handling still goes ahead.

Right now the known-error check loads "ApplicationErrors" through XMLSerializer.LoadFromAppData and immediately calls FirstOrDefault on the result. Before anything has written that list, the loader probably returns null, so the lookup throws a NullReferenceException. That is especially bad here because it happens while we are already handling an exception. I could guard with an early "return false" on null. I prefer coalescing to an empty ApplicationError array, because the errors field is assigned here and may be read later, and it should never hold null. The empty array makes FirstOrDefault yield null, so the method falls through to "not known" by itself. The other form's CheckError does the same thing with StatUsError and the "Errors" key, so both stay consistent.

XMLSerializer is called statically now, and it probably lives in MelteRio.Services, so this file needs that using. A test should pin down three things. With no stored list, the check returns false without throwing. With a stored list, a matching entry is still found. An exception argument of null still returns false.